Under Mono, the test setup resets Settings.Default and saves it. String settings that nothing has read yet come back as empty strings instead of their defaults, so later tests see wrong values. Tests should keep every setting's default across a save, whatever the platform.

The setup method sets the invariant culture on the thread, calls Reset() on Settings.Default, then assigns dataSource, serverAddress and reprocessingRAWFileName before the test runs. Some tests later call Save(). Under Mono, Save() appears to write any string setting that has never been read as "", and the next read returns that "" rather than the default. A test's outcome therefore depends on which properties earlier code happened to touch. I could set each affected setting by name, but that list would drift as settings are added.

The smallest fix is to loop over s.Properties right after Reset() and read each value through the indexer, discarding the result. That loads every property with its default before anything can be saved. It needs System.Configuration for SettingsProperty. A comment should say why the reads exist, since they look useless. A check would save in one test and assert in the next that an unassigned string setting still holds its default.